Several test classes each carry their own copy of a loop that plays a board out by clicking matching free tiles. The copies have drifted: different tile patterns, iteration caps and trailing waits. The test harness's Game should offer one shared way to play the board in hand to its end, so every suite gets past the tutorial the same way.

Today MenuTests has its own Play. It matches only faces that start with "tile-", stops after 20 rounds and waits 1. OnlineTests has another Play that matches any face, allows 100 rounds and waits 3. BoardTests calls a Play of its own and then waits 1. All of them read the Board dump, group the tile names by face, and click the first and last tile of any face seen more than once. Free tiles show their face without the locked tint, which is the hint for telling them apart from locked ones. Because each suite keeps its own copy, they disagree on these details, and a change to the board dump format would have to be fixed in each place.

I'll put one fluent method on Game: the broader any-face pattern, the 100-round cap, a "wait 1" at the end, and it returns this so callers can chain. Suites that needed the longer settle can add Run("wait 2") after it. It stops as soon as no face has a pair. The loop uses Cast<Match>() to get at the matches, and that needs System.Linq and System.Text.RegularExpressions added to the harness's usings. Once the callers switch over, I delete their local helpers. The tests that rely on it should check that StarsCount comes out as 3 after a playthrough.